Tuya devices show wrong labels in HomeSeer. A tamper sensor reports its state as "Battery Powered" or "USB Powered" where it should say whether it has been tampered with. The "add_ele" energy reading is shown in "degrees" where it should be in kWh. Users cannot read these devices correctly, so the labels need fixing.

The code that builds status and controls for a data point has a branch for the "TamperedAlarm" code. It makes an off control (value 1, ok icon) and an on control (value 2, alarm icon), but both labels are "Battery Powered" and "USB Powered". They were probably copied from a power-source branch. The icons already show the right meaning, so only the labels are wrong: off becomes "Not Tampered" and on becomes "Tampered". Everything else stays as it is: the values, the icons, and the withPairs and false arguments. In the value switch, "add_ele" calls CreateValueStatus with a divisor of 100 and the counters icon, but its unit is "degrees", probably another copy from a temperature case. Added electricity should be "kWh". The divisor and icon stay. I should check the other cases nearby for the same copy mistake. A test should check the control labels for a TamperedAlarm data point and the unit suffix shown for an add_ele value.